The browser setup method is named BrowserIniX, which looks like a typo for "init" and makes the code harder to read and search. It should be renamed to a clear name, with its doc comments and call site updated to match.

Today JSScriptModelContext stores the browser and view model, creates ScriptInvoke, and then calls BrowserIniX. That method sets the browser emulation feature and, as its summary says, attaches the script object before any navigation so that window.external is populated. The name BrowserIniX is unclear, and the doc comment on JSScriptModelContext repeats it twice. I'm renaming it to BrowserInit, which says what it does. I'm keeping the method public and leaving its body and the call order untouched, so ScriptInvoke is still created before the browser is initialised.

The call in JSScriptModelContext and both mentions in the summary have to change together. Because the method is public, I still need to search the rest of the project for other callers of BrowserIniX, including XAML or reflection-based references, before I finish. No behaviour changes, so a build that succeeds plus a quick check that window.external still works on the first page load should be enough.